The Jira assistant's access setting offers "read" and "read/write" choices, which suggests the assistant can change Jira directly. It can only suggest changes for the user to accept. The choices should say read-only or read-and-propose, so users understand what they are allowing before they turn it on.

Today the settings view model builds its access options as three KeyValuePair entries: Off, Read and ReadWrite. Each label comes from JiraAssistantSettings.Describe. The name ReadWrite is the problem. As I understand the assistant's tools, write-style actions stage a change for the user to review and never apply it themselves, so "write" misstates the behaviour. I am renaming the JiraAssistantAccess members to ReadOnly and ReadAndPropose. This list has to follow the rename. I could keep the old member names and change only the Describe text, but then the code would keep implying direct writes to whoever reads it next. I keep the order as Off, then the read level, then the proposing level, and each label still comes from Describe.

The rename also touches the enum itself, the Describe switch, and any code that checks for Read or ReadWrite. Those probably change in the same pass. Persisted settings still need a look. If the level is stored by name, saved "Read" or "ReadWrite" values will no longer parse, so they need to map to the new members instead of falling back silently. If it is stored as an integer, the old values map across only if the underlying numbers stay the same. A test should pin down three things: there are three options in that order, each label equals Describe of its key, and a saved value from before the rename loads as the matching new level.